The general message pop-up crashes as soon as anything sets its icon, title or message, because all three setters throw NotImplementedException. Callers need it to show an icon, a title and a message text and be closed by its close button, like the other pop-ups.

Right now GeneralMessagePopUp derives from PopUp and only has three stubs, SetIcon, SetMessage and SetTitle, each of which throws NotImplementedException. Any caller that fills in the pop-up fails on its first setter. The class also carries a block of usings, most of which it doesn't need. I want three inspector-wired fields: titleText and messageText as tk2dTextMesh, and iconSprite as tk2dSprite. Each setter then forwards straight to that field's SetText or SetSprite. This matches how ErrorCodePopUp is being filled in.

I'm not caching the values and applying them in PrepareBeforeShowPopUp, the way the details pop-ups do, because there is nothing to compute or localize here. The caller passes finished strings and sprite data. Closing is left to whatever close-button handling PopUp already provides, which I should confirm. Once the class uses only tk2d types, I can drop the usings. The prefab needs its three references assigned, or the setters will throw null references instead. A test should check that each setter updates its own bound component.